The test base class only sets up an empty scene and captures what the game prints. That is enough for the level-select tests but not for tests of things inside a level, such as the SoundManager, dragged objects and the ball. Those tests need a level-like world: a camera, a canvas, an event system and a working SoundManager. They also need simple ways to place objects, make audio clips, and simulate fingers on the screen at world positions. They should be able to see which drag and ball messages an object gets and count how often a line was printed.

Today HostTest redirects Console output into a buffer, exposes it as Printed, and restores the console in Dispose. Tests can check whether a line appeared, but not how many times. Nothing builds the parts every level scene carries, so each new test of in-level behaviour would have to build its own camera, canvas, event system and SoundManager. It would also have to work out screen coordinates by hand.

I'll put the shared setup in the base class rather than in each test file, since the coming tests of shared parts, drag and the ball all start from the same world. Level() sets a 1000 by 1000 screen. It places a MainCamera-tagged camera at z = -10 that, I intend, shows 10 by 10 units. It adds a Canvas with a CanvasScaler at a 1000 by 1000 reference resolution and an EventSystem. It creates a SoundManager object with two AudioSources, wiring efxSources from its own components, so two effects can overlap. With that camera, At(x, y) maps a world point to 500 + 100x, 500 + 100y in screen space. This only holds if the camera really shows 10 units across at this resolution. That is worth checking against the host's camera setup, because CameraZoom adjusts orthographicSize on other screens.

Touch(phase, points) sets one touch per point, with fingerId equal to its index, all in the same phase, and then advances one frame at 1/60 s. Keeping a single phase per call is enough for begin, move and end sequences; mixed phases can be set directly when needed. Make, Clip and Count are small helpers. Count splits Printed on the text, so it counts non-overlapping occurrences, which is fine for distinct message lines. A Recorder MonoBehaviour prints the object's name with each drag message (DragStarted, IsGettingDragged, StoppedGettingDragged, DragStopped) and each ball message (DieAnimation, Respawned). Tests can then assert on which messages were sent, and in what order, through the same Printed output.

Tests should pin down several things. A second SoundManager is destroyed on scene load. PlaySingle spreads clips across both sources. Interact sounds never repeat twice in a row. Ball impact sounds are rate-limited; Count makes this checkable by asserting an exact number of "plays ball_impact_0" lines.